An administrator cannot open a merchant in the admin edit form when that merchant has no phone number saved, or when only a country code such as "+1 " was saved. The form never loads. Any merchant should open normally, with an empty number box if nothing usable is stored, so that admins can still fix such records. The tests should also open the add-fee form by its address, as a user would.

Today the EditMerchant load splits merchant.PhoneNumber on "(". It takes part [0] as the country code and rebuilds the number as "(" plus part [1]. A null PhoneNumber throws on the first split. A value with no "(", like "+1 ", has no part [1], so the indexer throws. The form then never shows the company name. The page is being changed so that a null number gives a null country code, and the number box stays empty unless the stored value contains "(". I want a test that pins down both failing shapes. It should reach the real server store through site.Services, get QuadeRio.Server.Store, and write Maple's PhoneNumber as null and then as "+1 ". For each one it renders EditMerchant for Maple and waits until the CompanyName input holds "Maple Dental Care". That test needs the Microsoft.Extensions.DependencyInjection using.

The add-fee test currently renders AddFee directly and hands it the MerchantUID parameter. That skips the router. I'd rather open it as a user would: call NavigationManager.NavigateTo("/admin/fees/new/" + Maple) and render GarlaTix.Client.App. Then the route template and its binding of the merchant id are covered as well as the form. This needs the Microsoft.AspNetCore.Components using for NavigationManager. The rest of that test can stay the same. It still finds the FeeName input and the RadzenDropDown inside the rendered tree. Since App renders the full app, the waits probably matter more there.